When a script re-applies a character's face with CHARA_SET and the new face belongs to the same group as the current one (for example setting Akari to 2_angry again while she already shows 2_angry), any mark (manpu) she is showing gets disturbed. Its opacity or state is not kept. Re-setting the same face should be a no-op for marks: a visible sweat mark should stay active, fully opaque, and where it was moved.

In Character.SetManpuIndex, whenever currentManpu is non-negative, CopyManpuInfo(currentManpu, num, time) runs to carry the mark's state from the old face group to the new one. When the new index equals the current one, this is a copy from a slot onto itself. Depending on how CopyManpuInfo works, that probably resets or fades the target before reading the source, and so clobbers the very state it is meant to keep. Opacity is the most likely victim. That still needs a look inside CopyManpuInfo, but a self-copy never makes sense anyway. The smallest fix is to skip the copy when currentManpu == num. I prefer that over making CopyManpuInfo alias-safe, because there is nothing to transfer in that case and the guard states the intent plainly. The check for an unset current mark, currentManpu >= 0, stays as it is.

To pin this down, I extend StageTests.J15. After the mark opacity and move commands, and before the "moved" line, I insert another CHARA_SET=Akari,2_angry,0. I keep the existing checks that the sweat object is active and sits at (3,4,0), and I add a check that the sweat material's _opacity is still 1. A short comment in the test notes that a face of the same group keeps the shown mark.